When a health professional's speciality has no translation, as happens with data brought over by the version 1 transfer, the edit popup shows no speciality selected. Saving from that popup then fails instead of going through. Editing other fields, such as the registration number, should save normally and keep the professional's existing speciality.

In the edit popup's save handler, the code builds the updated HealthProfessional and sets SpecialityId from selectedSpeciality.HealthProfessionalSpecialityId. If the stored speciality has no translation, the picker probably has no entry for it, so nothing is selected. selectedSpeciality is then null, and that dereference breaks the save. Forcing the user to pick a different speciality would silently change data they never meant to touch. Choosing a default would do the same. The simplest right behaviour is to fall back to hprof.SpecialityId, the value already stored, whenever nothing is selected. A real selection still wins, so normal edits are unchanged. Only the popup's save path needs the fix. How the picker gets its list probably stays as it is.

The test extends the existing edit scenario. It inserts a speciality row (id 40, "Sports medicine") with no translation and points the professional at it, then restarts and opens the popup from the doctor button. It checks that the picker's SelectedIndex is -1. It then changes only eRegistrationNo and saves. Finally it asserts that no popups remain and that the table holds "DR WILSON", "40", "R-78".